For a given period start date, the unique benefit lookup returns the wrong issuance and adjustment numbers. It matches on the date each transaction was issued or posted, but what matters is the date the issued food first becomes usable, which is the period's start. As a result, periods issued ahead of time come up empty, and the CDP benefit selection fails to find the benefit for a date. The lookup should return the numbers whose food first-use date falls on the period start. Callers should then match those numbers to the ID the host actually sends for each online benefit.

The function that builds the list of unique benefit numbers for a date, fdtu, does its work in two passes. First it flattens each issuance into issued food rows and unique issuance rows. It keeps those whose IssueDtAsSaved.Date equals fdtu and orders them newest first by IssueDtAsSaved. Then it flattens adjustments into adjustment food rows and keeps those whose TransactionDtAsSaved.Value.Date equals fdtu. The caller passes a benefit period start date. Benefits are often issued before the period opens, so filtering on the issue or transaction date misses them. The food row's own first-use date is the field that lines up with the period start.

I'll change the issuance filter to t.wl.f.FirstUseDtAsSaved.Date and the adjustment filter to t.f.FirstUseDt.Value.Date. The ordering stays as it is: issuances by full IssueDtAsSaved, adjustments by TransactionDtAsSaved.Value.Date. Issuance numbers still come before adjustment numbers. I could order by first-use date as well, but within one result every row shares the same first-use date, so that would order nothing. The issue time still separates the issuance rows, though adjustments sort by transaction date only.

There are edge cases to handle. FirstUseDt on an adjustment food row is nullable, and .Value on Nothing throws, so the comment must name it next to TransactionDtAsSaved. A unique issuance number still repeats once per food row, which matters only to callers that count the results.

The consumer in this same file compares ubenefit against Convert.ToInt64(b.BenefitId). The other side of the change treats IssuingSiteID as the unique benefit ID, so this comparison should switch to IssuingSiteID. Because the condition uses And, that conversion runs for every benefit, and a non-numeric IssuingSiteID will throw. The comment should say so.

Elsewhere, the CDP branch currently compares hc.issaID to the whole list. It needs to use a Contains check against IssuingSiteID, and it should drop the IssueDate check because the host sends no issue date. The current-benefits lookup should match on StartDate rather than BeginDt.

A test should build an issuance whose IssueDtAsSaved falls before its food's FirstUseDtAsSaved, and check that it is returned for the first-use date but not for the issue date. It should do the same for an adjustment. It should also check that an online benefit is chosen by IssuingSiteID even when its BenefitId differs.